The toolbar-click helper that simulates a click on an Infragistics toolbar tool exists as two identical private copies in the issuing-document editor tests and the issued-documents tests. Keep one shared copy so the tests cannot drift apart when the click mechanics change.

Today VydejkaEditorTests and VydejDokladyTests each have their own Private Shared ClickTool. Each one reads the UltraToolbarsManager1 property of the owner control by reflection, invokes the non-public OnToolClick on that manager for the tool with the given key, and then pumps Application.DoEvents. The bodies are the same. Any fix to how a click is simulated has to be made twice, and missing one copy would make one test class behave differently from the other without anyone noticing.

I will keep the copy in VydejkaEditorTests and widen it from Private to Friend. I am not moving it into a new shared helper module, because a one-word change is enough. Friend limits it to the assembly, which should be fine since both classes probably sit in the same test project. Then I delete the duplicate in VydejDokladyTests. Its two calls, one clicking "AddZbozi" on the items control and one clicking "Add" on the document list, must be qualified as VydejkaEditorTests.ClickTool. The existing tests should pass unchanged and still drive the toolbars through the shared helper.